The backup code records which stage a failure happened in by setting its failure phase to hand-typed strings such as "Initiating", "FileCopying", "Compressing", "Archiving", "RestoreAppletCopying" and "HistoryUpdating". Nothing checks these at compile time. A typo, or a caller comparing against slightly different text, would quietly misreport where a backup broke. We want the failure phase to be a fixed, typed set of stages that the compiler can check. Every failure path, from the busy-worker and existing-destination checks through compression, archiving, restore-applet copying and history updating, should still report the same stage it reports today.

Today every failure branch in the backup manager assigns a string literal to FailurePhase. When backupWorker.IsBusy is true, the start path sets "Initiating" and returns BACKUPSTATUS.BUSY. The same value is used when the destination file already exists and when deleting the archive folder throws. The file-copying entry sets "FileCopying" when the worker is busy. The compression handlers set "Compressing" in three places: the disk-full/failure branch, the generic exception branch, and the REPORTREASON error-policy branch. "Archiving" is used when the completed-event handler throws and when the backup media can no longer be detected. "RestoreAppletCopying" comes from copyFilesWhenSuccess, and "HistoryUpdating" from the history-manifest update. The same literal appears repeatedly in different places, and nothing makes sure they all spell the stage the same way.

The real need is a closed set of values. A failure phase is one of a small, known number of stages, and a string lets any value through. I plan to replace the literals with members of a BackupFailedPhase type: INITIATING, FILE_COPYING, COMPRESSING, ARCHIVING, RESTORE_APPLET_COPYING and HISTORY_UPDATING. Each call site then names its stage through that type, so a typo becomes a compile error instead of a wrong report. I prefer this over a set of string constants. Constants would remove the duplication but would still leave FailurePhase typed as string, so any other text could still be assigned. The mapping stays one-to-one: each old literal becomes exactly one member, and no branch changes which stage it reports.

This only compiles if FailurePhase itself takes the new type and BackupFailedPhase exists with those members. I need to check where the property and the type are declared and make sure they agree. I also need to think about the value FailurePhase holds before any failure. With a string that was probably null or empty. With the new type it needs a sensible default, and I should check what the property currently starts as so that "no failure yet" stays distinguishable from a real stage.

Anything that reads FailurePhase needs a look, whether it logs it, shows it to the user, or compares it to text. Comparisons against the old strings would break or silently stop matching, and displayed text may change if the members are simply printed. If the phase is written into a history manifest or a report, its format may also shift. I should confirm whether any reader relies on the exact old wording.

Tests should pin down that each failure path sets the expected stage. Calling the start method while the worker is busy should yield INITIATING with BACKUPSTATUS.BUSY. An existing destination without overwrite should yield INITIATING with DESTFILE_EXITS. A busy worker on the copy path should yield FILE_COPYING. A compression failure under REPORTREASON should yield COMPRESSING with BACKUPSTATUS.EXCEPTION. A missing backup media root should yield ARCHIVING with FAILED. A test should also check the value of FailurePhase after a clean run.